When a piece of text contains several known phrases or word pairs, the keyword extraction removes only the last match it finds, because each removal starts again from the original text. Earlier matches stay in and get counted a second time as single words. Every matched phrase should be removed so that no keyword is counted twice.

In this extraction routine, when `source.Contains(phrase)` holds, the phrase is added to `result` and then stripped. The problem is that `newSource` is rebuilt from `source` each time. The same happens in the two word-pair branches, which handle the previous-word and next-word pairs. Each match therefore throws away the removals done before it, and only the last one remains. Later processing probably works on `newSource`, so phrases that were already recorded come back as separate words. The fix is to chain the replacements onto `newSource`. I am assuming it starts as a copy of `source` earlier in the method, and I need to check that.

I keep the `source.Contains` check as it is, since detection against the original text is fine. The bug is only in the removal step. A test should use text holding two distinct phrases, or a phrase plus a word pair. It should assert that both are removed and that neither shows up again as a separate word. It should also cover text with a single match, whose result should be unchanged.